The wizard tests each repeat the same three registry assertions after Finish: HKLM, HKCU and the 64-bit Wow key, each gated on admin, Vista or 64-bit. Centralise that check so every test verifies the written value in one consistent way.

After clicking finish, the server test compares the HKLM Flexlm value to the new server list when utilities.IsAdmin() holds, and to the old list otherwise. It then expects the HKCU Flexlm value only when IsVista() holds, and the FlexlmWow value only when Is64bit() and IsAdmin() both hold. LicenseFileTests has the same three lines, keyed on a different value, and keeps its own static Utilities field just for them. If the rules for which keys get written ever change, every copy has to change too.

I'll add a static AssertWritten(written, before) to TestRegistry, next to Get, which already knows the Flexlm and FlexlmWow key names. It builds its own Utilities so callers need none, and LicenseFileTests can drop its field. The before argument keeps what each test already pins down: HKLM is left at its prior value when not admin, while the HKCU and Wow keys are checked for null.